On case-sensitive file systems the yearly archive text files are never found, because the path the code builds does not match the real file names letter for letter. Loading a year's archive should open the existing file no matter the platform's case rules.

The loop fills ArchivesYears, ArchivesFiles and ArchivesZips for each year counting back from the current one. ArchivesFiles joins Folders.HurrevacAppDataDirectory with "\Archive", the year and ".txt". On Windows the capital A does not matter. On a case-sensitive file system it does: the text file on disk is probably named with a lowercase "archive", likely the name it gets when the zip is extracted, so opening the path fails. The fix is to build the text path with "\archive" and to leave ArchivesZips as "\Archive", since the zip name presumably already matches what is on disk. I prefer this to a case-insensitive directory scan, which would add I/O and guesswork to every lookup.

The same mismatch exists elsewhere. The archive9999.txt path needs the same lowercase fix while its .bak sibling keeps its name. The rain and flood "latest" files need uppercase names. Any other hard-coded names still need a look. A test should pin down that a given year yields a text path ending in "\archive" plus the year plus ".txt", and that the zip path still ends in "\Archive" plus the year plus ".zip".